Exporting or copying a rosette view as an image does nothing useful today. The rosette document draws its leaves on screen, but the view model's image callback is never set, so the Export Image and Copy commands have nothing to produce. A rosette view should export a PNG that shows the same leaves as the screen: the same lower-hemisphere, north-up net, leaves scaled by circle increment and automatic scaling, and the display options' fill colour, at the size the view is shown. It should work without a live window so that a test can check the exported picture.

Right now the rosette document view builds an SKRosetteOverlayLayer in its constructor, wiring up the draw, dirty and highlight delegates by hand. It sets an equal-area, lower-hemisphere LogicalToBearing projection on the StereonetUserControl. When the view model, the rosette entity or the display options change, it refills the layer. Refill removes every entity, then returns early if there is no rosette, it is hidden, or it has no leaf data. Otherwise it works out one sweep width from the smallest positive gap between sorted centre angles, or 2π when there is only one centre. It scales each non-empty leaf with RosetteDrawingUtils against the largest count and adds an SKRosetteLeafEntity in the fill colour, or SteelBlue when there are no options. Nothing ever sets the view model's WriteImageToStreamCallback, so the image commands have no way to get a picture of the rosette.

The chart document view is getting the same treatment through ChartToImageMemoryStream. There WPF renders the view as it is shown, which is fine for a tree of plain WPF shapes. The rosette is drawn with Skia inside the stereonet control, though. I also want the export to work headless in a test, where there is no laid-out control to capture. So I will draw the rosette off-screen with Skia: a fresh layer, filled the same way, rendered into an SKBitmap and encoded as PNG.

That means the layer construction, the projection, finding the rosette and the fill logic have to be shared between the on-screen view and the off-screen renderer. I am moving them into a static, WPF-free RosetteDrawing class with Projection, NewLayer, Rosette, Fill and WriteImage. The view then becomes thin. Its field initialiser calls NewLayer, the constructor calls Projection, Attach uses Rosette, and Refill just calls Fill(viewModel, leaves). Fill looks the rosette up from the view model itself rather than taking the cached field. The view still keeps the rosette to subscribe to its PropertyChanged, and both look it up the same way, so they agree. The using lines for SkiaSharp, the SK entities and DipsStereonet.Drawing can go from the view.

In Attach I set WriteImageToStreamCallback when a view model arrives and clear it to null when it detaches, next to the PropertyChanged handling. That way an old view model cannot call back into a view that no longer shows it. The lambda captures the view model in a local so that it draws the one it was set for. It reads ActualWidth and ActualHeight when it is called, not when it is attached, because layout may not have happened yet. Each is clamped with Math.Max(1, …), since a collapsed or unmeasured view would otherwise ask Skia for a zero-sized bitmap. WriteImage needs to leave some margin; I am putting the net's radius at 0.9 of half the smaller side and filling the background white, so leaves stand out as they do on screen.

Other things to check: the image commands probably need nothing new, since they already call the callback, but that needs a look. The chart view gets its own white background and image hook alongside this change.

A test should build a workspace with a small set of discontinuities where four planes fall in one 10-degree strike bin and two in the next. It then opens a rosette view, waits for the plot to compute, and sets the callback to WriteImage at a fixed 400 size, since there is no shown view. After running Export Image with no errors, it decodes the PNG. It should check the width, check that pixels inside each leaf match the fill colour at both the strike and its opposite, check that pixels just past the expected 0.8 and 0.4 radii from automatic scaling are not filled, and check that an empty direction stays white.